The source list test for filtering, selecting and removing a repository through the context menu never checks the "Open in Git Shell" entry. A regression that launches the shell in the wrong folder, or fails to launch it at all, would go unnoticed. The test should also confirm that this menu item opens the Git shell in the filtered repository's working directory before the repository is removed.

The test builds a `SourceListContextMenu` with a bare `Fake.Of<IGitShellLauncher>()`, filters the list by "TOO", asserts that `toolsModel` is selected, hands the selected item to the menu and runs only the "Remove" item. It then checks that `tracked.Repositories` holds only the original repository. The shell launcher is passed in but nothing it receives is recorded, so the "Open in Git Shell" path is never exercised. I would rather extend this test than write a new one, because it already sets up a second repository, filtering and selection, and that is the exact context in which the menu should act on the filtered repository instead of the first one.

I plan to give the fake a handler for `StartDefaultShell` that stores its first argument in a local `shellFolder`. I will run the "Open in Git Shell" item after setting `SelectedRepositoryViewModel` and before "Remove", since removal may clear the selection. The assertion compares `tools` with the captured folder after trimming a trailing directory separator, because the path the menu passes may or may not end in one. The null-conditional keeps a never-called launcher as a clean assertion failure rather than a null reference. The test name should grow to say the menu also opens the Git shell.